A report template whose body is a Details section, with a DetailsHeader above it, renders without its data rows in csv, html and xlsx output, because the renderer expects different section kinds. Such templates should render their header and one line per row in every format.

Today SectionType has Details and Group for what templates declare, plus separate Tabular and Natural values for what the renderer works with. Nothing maps one pair onto the other, so a Details section never reaches the renderer's tabular path. Rather than add a translation step that every reader and caller has to remember, I make Tabular an alias of Details and Natural an alias of Group. Members after Group keep their numbers, because each takes the previous value plus one. Only the old Tabular and Natural numbers go away.

Aliases change enum ToString: with two names on one value, which name comes back is not defined. So the writer has to spell out "Details" and "Group" itself, or saved templates could contain names the reader does not know. Any switch that lists Details and Tabular as separate cases now fails to compile, and those places still need a look. A test should build a Details template with a DetailsHeader and check that the csv, html and xlsx outputs each hold the header and both data rows, in order.